Resetting a spelling word brings the word back to its starting, partly blanked form, but its English word popup keeps the letters it already had. The popup should always hold exactly one copy of the word, however often the word is reset.

The reset path in SpellingContainer clears the characters list and reactivates the stars. It never touches the children under the "EnglishWordPopup" transform. Whatever fills that popup probably runs again when the word restarts, so each reset likely appends another set of letters on top of the old ones. Clearing that list drops the references but leaves the popup's letter objects in the scene. My fix is to destroy every child of "EnglishWordPopup" in the same spot, right after characters.Clear(). Other options exist, such as reusing the existing letters or checking for them before the popup is refilled. Tearing them down during reset is simpler, and it keeps all reset cleanup in one place.

Destroy is deferred, so the children only go away at the end of the frame. The test therefore has to advance a frame before it counts them. In the existing test, the word "cat" has been solved, then gets the ResetWord message. After Engine.Frame(), the test should check two things: the word shows "c_t" again, and the popup has exactly 3 children, one per letter.